For female charts the annual palace is placed in the wrong house. It should be the palace whose internal year equals the virtual age modulo 12, as it already is for male charts. The annual reading depends on this, so female charts currently show the wrong year.

assignAnnual counts palaces forward from firstYearId for one gender and backward for the other. In the `gender` branch, annual_palace_id is (virtualAge % 12 + firstYearId + 11) % 12, which is firstYearId + virtualAge − 1, a forward count that lands on the right palace. The other branch uses + 1 instead of + 11. That is still a forward count, only shifted by two. The comment presents the two formulas as opposite directions, but they are not. The backward count should be firstYearId − (virtualAge − 1). I'll write it as (13 + firstYearId − virtualAge % 12) % 12, which keeps the value non-negative before the modulo, and I'll fix the comment to say what the formula actually does.

The old formula and the correct one agree only when virtualAge % 12 is 0 or 6, so a test at a single age could miss the bug. The test should cover both genders and two birth years, so that at least one virtual age is off those values. It should assert that palace[annual_palace_id].internalYear equals virtualAge % 12, with 0 read as 12.